The tour controller and its small upper-case converter write many framework types with their full System. prefix: Array, Action, Math, Type and NotSupportedException. Elsewhere the same code base names these types in short form. The long prefixes clutter the layout maths and the converter signatures and make the file harder to scan. It should read like the rest of the project, with simple names for these common types. Nothing about the tour's behaviour, the card placement, the Finished event or the converter's one-way rule should change.

Right now the controller starts _steps as System.Array.Empty<TourStep>() and declares Finished as a System.Action. It clamps the canvas size with System.Math.Max(0, …) against the root's actual size. When it places the card, it uses System.Math.Max(16, …) for both the centred left edge and the bottom-anchored top. UpperConverter also spells out System.Type in Convert and ConvertBack and throws a System.NotSupportedException. None of these prefixes changes what the code means. They are just noise, and other windows in the project are dropping the same kind of full names for WPF and System types.

I will shorten only the plain System types to Array, Action, Math, Type and NotSupportedException. I will leave System.Windows.Data.IValueConverter and System.Globalization.CultureInfo as they are for now. Those come from namespaces the file probably does not import, and adding more usings goes beyond this tidy-up. The short names need the System namespace in scope. That probably comes from a using directive or from implicit global usings, and I still need to check which one before I rely on it.

The edge case is name clashes. If any namespace the file imports defines its own Math, Action, Type or Array, the short name becomes ambiguous or binds to the wrong type. The WPF namespaces the controller uses for Popup, Canvas and FrameworkElement are where I would look first. The clamping must still resolve to System.Math.Max with the same arguments, so a canvas before layout still gets width and height 0 and the card stays at least 16 pixels from the left and top edges.

No logic changes, so the proof is a clean build with no new warnings or ambiguity errors. After that, any existing tour tests should still pass: Start, Next and Back keep the step index in range, Finished fires when the tour ends, and UpperConverter.ConvertBack still throws NotSupportedException. A quick check that card placement still gives the same left and top values would confirm that Math resolved correctly.